The game cannot be started as a program on 64-bit Linux against Debian's SDL 1.2 and SDL_ttf. Nothing in the engine starts the program or assembles the camera, monitors, scheduler, level director, first level, path finder and screens. The status panel's local messages are read back through pointers cut to 32 bits, so on a 64-bit machine they can show garbage or crash. I want the game to build into a runnable executable that opens its window, runs the first level and shows local messages correctly, so it can actually be played and tested on current systems.

Today gameLoop handles the local-message event by reading the data pointer at offset 8 of the event as an int and casting it to byte*. It then checks the uint at offset 20 of that block: if it is at least 16, the text is reached through a pointer read the same way, and otherwise the text is stored inline. On a 64-bit process both reads drop the upper half of the address. The class also has no entry point and no place where its collaborators are built, and the event type constants are private, so the native helper that posts event 28 would have to copy the literal values.

The fix for the truncation is to read full pointers with byte** and sbyte** and keep the rest of the logic as it is. Native.postEvent stores its data as a void* in data1, so the reader has to use the same pointer width. For start-up I'll add one setup routine and a static entry point that gets the singleton and calls run. Construction order matters because constructors call back into the engine. The status, normal-life and end-boss-life monitors come before the scheduler and level director. newLevel runs before PathFinder and before the game and mini-map screens, which read the current map. The input event is allocated zeroed in native memory so SDL_WaitEvent has somewhere to write. I'll make the four event constants internal so the posting helper and the game loop use the same values.

The inline-or-pointer test depends on the block layout the poster writes. The capacity sits at offset 20 and the check is at least 16, so the posting helper has to lay the block out exactly the same way. The block is released with Native.delete, which is NativeMemory.Free, so the poster must allocate it with NativeMemory too. I still need to check that run calls the new setup before gameLoop, and that nothing else constructs these parts a second time.

A test should post one short message and one long enough to go through the pointer branch. It should then run one pass of the event handling and check that the local message comes back exactly, with no leaked block. A start-up test should check that setup completes without null references from the path finder or the screens.